When the backend marks a service as down for maintenance, the Android app tells the user nothing. The notice never surfaces, so people only find out when screens fail. The app should show the outage message as an alert on whatever screen the user is on, with the title and text the server provides. It should show it once, on the visible screen only, rather than stacking alerts from screens in the background.

The base Android view already subscribes to several messenger messages on the main thread: navigate-home, data-loaded, alert, and certificate pinning. Each uses a token field assigned with ??= so that re-subscribing is a no-op. The matching unsubscribe path clears each token by assigning back the result of Unsubscribe. No handler exists for a service-unavailable notification, so when the shared layer publishes one, nothing on Android reacts. I'll add a _serviceUnavailableToken following exactly the same pattern, subscribing alongside the others and unsubscribing in the same teardown. That keeps lifecycle handling consistent instead of inventing a separate registration path.

The handler must guard on IsVisible. Every live view derived from this base holds its own subscription, so without the guard every screen in the back stack would open a dialog. It then calls OpenAlert with the message's Title and Message, reusing the existing alert presentation. Publishing the message from the availability check and defining the message type in the shared layer still need a look elsewhere, along with the drawer greying. A test should start a server with a service marked unavailable and a maintenance message, launch the app, and assert that the notice text appears on screen. The visibility guard matters most here: a duplicate dialog would be the likely regression.